The drill-down collections in the Insight data processing code, and several other files in the same namespace, refer to the time-interval enum, typed-reader helpers, date-interval helpers and filter-type enum through a bare `TypeUtils` name. That name no longer reliably points at the shared common utilities, so these files fail to build or risk binding to the wrong type. Every such reference should unambiguously point at the common `TypeUtils`. The public surface must stay the same: frequency indexers, `Contains`, `Remove`, `TryGetItem` and `GetItemOrDefault` should behave as they do today for callers.

In this file, two drill-down collection classes expose parallel overloads keyed by a dimension id string, by `TypeUtils.ETimeInterval`, and by `Frequency`. The first class turns each of these into a `DrillDownKey` through private `Key` overloads and passes it to the base collection. That covers the indexer, `Contains`, `Remove`, and the `new` versions of `TryGetItem` and `GetItemOrDefault`. The second class is a read-only wrapper that forwards the same overloads to `Items`. Every `ETimeInterval` overload spells the enum type as `TypeUtils.ETimeInterval`, with nothing ahead of it.

The trouble is name lookup. Code inside `IxbeDor.Insight.DataProcessing` resolves `TypeUtils` against its enclosing namespaces before it looks at using directives. If something called `TypeUtils` can now be reached closer in, probably a type or namespace that sits in or near `IxbeDor.Insight.DataProcessing`, the bare name either becomes ambiguous or binds to the wrong thing. When that happens, the `ETimeInterval` overloads stop compiling or end up with a different parameter type. The other files hit the same problem with `TypedReader`, `DateTimeInterval.Infinity`/`InfinityFrom`/`InfinityTo` and `EFilterType`. So this is one issue across the namespace, not a problem local to this file.

I'm going to qualify each reference as `Common.TypeUtils`. A using alias at the top of the file looks tempting, but it won't work: a type in the enclosing namespace beats a file-level alias, so the alias would lose to the conflicting name. Putting an alias inside the namespace block would work, but it hides which `TypeUtils` is meant. It would also have to be repeated in every affected file anyway. Renaming the conflicting symbol reaches beyond this change. Explicit qualification is local, easy to read and the same in every file. I still need to confirm that `Common` itself resolves without ambiguity from `IxbeDor.Insight.DataProcessing` and from the `.Expressions` and `.Processes` sub-namespaces. That probably means `IxbeDor.Insight.Common` or `IxbeDor.Common`.

Overload resolution needs care. Both classes overload the same members on `string`, `ETimeInterval` and `Frequency`. If I miss one `ETimeInterval` signature, it could end up referring to a different enum from its callers. A call with a frequency value would then fail to bind, or an int literal cast could go somewhere unexpected. I'll qualify every occurrence in both classes, including the private `Key` overload. That way the `DrillDownKey(frequency)` constructor still gets the same enum type the public overloads accept. The `new` modifiers on `TryGetItem` and `GetItemOrDefault` hide base members, and they stay as they are.

Outside this file, the same qualification has to go into the expression visitor's cast of `IntervalFrequency`, the `PreaggregatedTableKey` constructor and property, the keyed dictionary's frequency members, and the typed-reader calls. It also has to cover the `DateTimeInterval` infinity fallbacks and the `EFilterType` comparisons. The filter code goes further than a rename. In the `All` predicate, `List`/`HierMembers` become `WhereIn`/`Equal`, and in the switch, the `In` case becomes `WhereIn`. That is a change in which members are used, not just how they're spelled. I'll check that those members exist on the common enum and that the filter logic still means what its comments say. I also need a solution-wide search for any remaining bare `TypeUtils` in this namespace.

For tests, the main check is that the whole solution builds. After that, existing tests should confirm that looking up, checking and removing a drill-down by `ETimeInterval` gives the same results as before. A frequency-keyed lookup on the wrapper should return the same item as the underlying collection. Filters of type `Equal` and `WhereIn` should also be checked for the single-value drop behaviour in the filter code.